Building a coordinate frame from a forward vector and an up hint goes wrong in a few cases. If the forward vector lies along X and the up hint is parallel to it, the frame collapses. Exactly parallel inputs can slip past the near-parallel check, and the returned up is not unit length whenever y isn't. The method should always return a proper orthonormal frame.

Vector3.CreateCoordSystem swaps up for (1,0,0) when the angle between x and up, computed through Math.Acos(Cos(x,up)), is under 5 degrees. It then sets y = Cross(up,x) and up = Cross(x,y). There are three faults. First, when x itself points along X the replacement is still parallel, so y comes out zero. Second, for exactly parallel vectors Cos can round slightly above 1, Acos returns NaN, and the comparison is false, so up is never replaced. Third, y is never normalized, so up's length depends on the input. The existing test used (1,1,0), which happens to give a unit y; (2,3,0) does not.

I'll clamp the cos with Math.Min(...,1). When |x.x| > 0.99 I'll use (0,1,0) as the replacement instead of X. I'll also normalize y before the final cross. That makes up unit length only if x is unit, and x is probably normalized earlier in the method, since the tests pass x of length 2 and still expect unit output. That should be confirmed. I'm keeping the fixed X/Y replacement instead of choosing by the smallest component, to keep the change small. The test should cover a non-unit y case checking y=(0,0,-1) and up=(0,1,0), the X-parallel case, and the exactly parallel (0,1,1) input.